The wide-pointer array growth routine dbb carries its own copy of the capacity-doubling and copy logic that dau already implements for the same layout. Two copies can drift apart. Growth for the wide-pointer array should behave exactly like dau's, with no duplicated code.

Today dbb reads the capacity at offset 0 and returns if newSize fits. Otherwise it raises newSize to at least double the capacity, allocates newSize*4 bytes through ecc, and returns quietly if that fails. It memmoves capacity*4 bytes from the old buffer pointer at offset 8 when that pointer is nonzero, then stages the new buffer with dbe and records the size with dbd. The layout it assumes matches dau's fh array, so the routine duplicates dau. I am replacing the body with a cast to fh* and a call to dau. That keeps one growth path instead of patching both.

I still need to confirm that dau does the same sequence: the doubling rule, the null-allocation early return, and that it frees or keeps the old buffer the way dbe and dbd did. If dbe or dbd do extra bookkeeping beyond storing the pointer and capacity, the cast would lose it, so I should check those two. A test should grow an fk array past capacity and check three things: capacity doubles when the request is smaller than double, existing elements survive the copy, and a request within capacity changes nothing.